The interview pad and the load mission misbehave in three ways. When one quota check is refused, the pad still asks the server about the remaining groups. A commit always goes out with panel 0, whatever panel was typed in. Simulated interviews running at the same time all share one random generator, which is not meant for concurrent use. I want the pad to stop asking after a refusal and to commit under the entered panel, and I want the mission's interviews to draw random values reliably.

In the pad's send path, every tagged row of every group in Questionaire.OLVGroups is posted through PostOutcome, and each result is folded into succeded. A refusal only blocks the final commit, so later groups are still checked and probably leave running counts behind on the server. I want the outer loop to stop once succeded turns false, so a TakeWhile on the group sequence is enough. One edge case remains: the test is evaluated per group, so further tagged rows inside the same group are still posted. Because the pad ticks one answer per question, this should not matter. A test should pin that refusing Age means only two CheckQuota calls are made, Region is never asked, and no POST is sent.

The commit URI hard-codes 0 in the panel slot. The checks probably already use panelId, so the commit falls out of line with them. Passing panelId there fixes it. The test should set PanelId to 7 and expect both the CheckQuota calls and the commit POST under 1/7/7002.

In the mission constructor, one Random is handed to every Interview. Those interviews run on pool threads at once, and System.Random is not thread-safe, so its state can break down. A lock would serialise every draw. Instead, each interview gets its own Random, seeded from the master generator's Next(), which keeps the whole run tied to the one tick-based seed. The comment about sharing one generator has to be rewritten to match.